The header and button painting code in the GridEX internals calls members with unreadable one-letter names, such as `item.h()` and `style.i()`. This makes it hard to tell what the hot, pressed and flat border drawing actually depends on. Maintainers want these calls to read by meaning: whether an item draws a top border, and what the style's back colour is. Rendering must stay exactly as it is today, so the painting logic can be reviewed and changed safely.

In this painter, each rendering branch has the same gate before it draws a line along the top edge at `rect.Y - 1` or grows the rect upward: `item.h()`. That covers the hot/pressed border, the header-gradient path that blends `SystemColors.ControlDark`, and the fallback branch. The fallback branch also builds its pen from `JNSCK.Blend(style.i(), Color.Black, 0.5f)`. From how it is used, `h()` answers whether the item has a top border, and `i()` returns the style's back colour. I will point these call sites at descriptive members, `HasTopBorder` and `GetBackColor()`. A neighbouring painter is being moved the same way, from `style.i()` to `GetBackColor()` and from `JNSO.a` to `Painter.DrawAppearance`/`DrawImage`, so the names should match across files.

I am not leaving local comments next to the cryptic calls, because comments drift and the same call appears in several branches. This is a pure rename. The `rect.Y--`/`rect.Height++` adjustment, the pen colours and the blend factors stay as they are. The renamed members must exist and return exactly what `h()` and `i()` did. I still need to check the item and style types, and any other callers of the old names, so nothing is left half-migrated. A useful test renders a header item with and without a top border, in hot, pressed and plain states, and compares the output against current bitmaps.